Opening the detail of a redeemed prize crashes when the prize has not been delivered yet and carries no review. A prize still on its way should open its detail page normally, with rating simply unavailable, for leaders and super users alike.

In the PrizesExchangedDetailViewModel constructor, the super-user branch already guards with prize?.Review before turning off UseReview. The second rule, which says prizes with no MovementDeliver cannot be rated yet, checks only that prize is not null and then writes prize.Review.UseReview. An in-process prize, one that has no delivery movement, can come back with Review null. Opening its detail then throws a null reference. This is likely the case the home now reaches when it opens the redeemed-prizes list through PrizesExchangedCommand.

The fix is to make the second condition test prize?.Review != null in the same way the first one does. A prize with no review has nothing to rate, so skipping it is correct, and there is no need to build a placeholder Review. Leaving UseReview untouched when there is no review keeps a later check on Review in the view the only thing that decides whether rating shows. That probably needs a look.

A test should open the detail of an in-process prize without a crash and get the same prize back. It should also check that a delivered prize with a review still has UseReview true and can be rated.